The admin line-item editing controls no longer build against the current shared presentation library: the names they use for the content-management button actions and for the "no specific table line type" value do not match what the library now provides. The same mismatch probably affects other admin controls. I want these controls to compile again and to behave exactly as before. Root users still get New, Copy, Delete, Save and Cancel, others get only Save and Cancel, and each button still triggers the same operation.

Today this control refers to `ContentManagementControl.Action.New`, `Copy`, `Delete`, `Save`, `Cancel` and `Refresh`. It uses them in two places: when it builds the visible button set for root and non-root users, and in the switch on `e.clickedButton` that dispatches to `CreateNew`, `Copy`, `SaveChanges`, `Cancel` and `Delete`, with `Refresh` doing nothing. The field-availability check returns true when `TableLineTypeHelper.GetTableLineType` yields `TableLineType.Unknown`. The library probably spells these as `createNew`, `copy`, `delete`, `save`, `cancel`, `refresh` and `TableLineType.None`, so every reference breaks.

I will point each reference at the library's current member name. I won't change any logic and won't add an alias layer. A local wrapper or constants class would only hide the mismatch and would need maintaining. The sibling controls switch to the new names directly: the doctype editor, the other line-item control, and the classification editor, which also moves to the new `MainCategory` names. This file should follow the same pattern. The rest of the project probably needs the same sweep, and the build will find any reference I miss.

There are two risks. First, `Action` is combined with `|` and passed to `ViewButtons`, so it acts as flags. The new names have to carry the same bit values, or the visible buttons change without any compile error. I still need to check that in the library. Second, `TableLineType.None` must mean what `Unknown` meant, a type with no specific table line type. Otherwise `IsFieldAvailable`-style checks quietly narrow. Tests should pin three things: a root user sees all five buttons and a non-root user sees only Save and Cancel; each clicked action reaches the right handler, with Refresh doing nothing; and a line-item type without a specific table line type treats every field as available.